Looking up an object by name or path sometimes returns an inactive copy when several objects share the name, such as pooled or hidden clones. Tests and tools then read the wrong position or state. When a same-named object is active, lookups should return it.

Find splits the path at the first slash and walks every parent-less object whose name matches the first part. It returns the first root, or the first one whose transform resolves the rest of the path. With no slash, it falls back to the first object anywhere with that name. The order is whatever AllObjects yields, so an inactive duplicate, such as a disabled pooled "(Clone)", can win over the live one. I don't want to drop inactive objects outright, because callers probably still look up hidden UI or disabled roots by name. I'll order the candidates so active ones come first, sorting on !activeInHierarchy both in the root loop and in the fallback. OrderBy is a stable sort, so among equally active objects the existing order still holds.

Two edge cases remain. If the active root doesn't contain the subpath, the loop still tries the next root. That root may be inactive. Also, an inactive child under an active root is still returned. For the PizzaTests, Stop picks the active client explicitly. A test should check that with an inactive and an active object of the same name, Find returns the active one.